The month-menu view carries needless clutter: single-use temporaries such as the culture object, the caption string, and the booleans that only relay the result of UpdateConfMenuList or a constant true, plus a redundant float cast in the header opacity calculation. This noise makes the page harder to read and review, and the same kind of leftovers run through the project. The view should read more directly while behaving exactly as it does now: same Russian captions, same list-update flag handling, same header fade.

This view sets the thread culture to ru-RU by building a CultureInfo in a local and then assigning it. For each month tab it builds the uppercased "MMMM yyyy" caption plus "г" in a local before putting it into me.caption.Text. In two places, inside the startup block and in the timer's main-thread callback, it awaits UpdateConfMenuList into a local bool and then copies that bool into listupdated. The list-loading method declares ret as true only to return it after loadFinish. None of these locals is read anywhere else, so I can inline each one. The assignment order stays the same: listupdated is still set only after the await finishes, and loadFinish still runs before the method returns true.

The one change that is more than a rename is the header opacity. The code now casts HeaderMinHeight * 0.5 to float before dividing translation by it. I want to drop that cast and keep the divisor in double. The comment ties the fade to a hide range of 80, with zero opacity at -40. Half of a value like that is exact in both float and double, so the result should match apart from rounding in the last bits. The snapping to 0 below 0.1 and to 1 above 0.9 still applies afterward, which absorbs any such difference. I'll leave the float literals in those comparisons alone.

The same tidying is happening in other files too: unused locals, path1 renamed to path, and a simpler event subscription. This file needs nothing beyond its own edits. To check it, I'd confirm that the captions still show Russian month names with the "г" suffix, that listupdated turns true once the list loads so the timer stops rescheduling, and that header opacity still reaches 0 at translation -40 and 1 near zero.